When a localized text component is enabled before localization finishes initializing, it subscribes an anonymous callback to the after-initialize event and never unsubscribes. Disabled or destroyed components stay referenced and still get translated later. They should stop listening when disabled. The image switcher has the same issue.

In OnEnable, if Localization.Initilized is false, LocalizationText attaches a lambda, () => { Translate(); }, to Localization.AfterInitialize. A lambda cannot be removed later because OnDisable has no reference to that delegate instance. So OnDisable removes the OnLanguageChange handler and leaves the AfterInitialize handler in place. Each enable/disable cycle before initialization adds another lambda, and a destroyed component stays referenced by the event. When initialization fires, Translate runs on stale objects. I can't pass Translate itself, because its optional SystemLanguage parameter means its signature probably doesn't match the event's parameterless delegate. I'll add a small parameterless private method, TranslateAfterInitialize, that calls Translate(). OnEnable subscribes it, and OnDisable unsubscribes it without conditions. Removing a handler that was never added does nothing.

I'll put the removal before the Application.isPlaying check. Subscribing is not guarded that way, so both paths stay balanced. LocalizationImageSwitcher has the same pattern and gets the same fix. A test should enable and disable a component before initialization, then raise AfterInitialize and assert that Translate is not invoked. It should also check that repeated enables produce only one call.